The DataModel source file pulls in namespaces it does not use, such as DaldaVia.Common.Converter, DaldaVia.Data.Reflection, DaldaVia.Data.ScopeHandlers and DaldaVia.Data.Utilities. Some of these probably no longer exist as the data layer is split up. The file should keep only the imports it needs and still build.

Today the file's using block lists DaldaVia.Common.Converter, DaldaVia.Common.MachineConfiguration, DaldaVia.Common.Storage, DaldaVia.Data.Converter, DaldaVia.Data.Reflection, DaldaVia.Data.ScopeHandlers and DaldaVia.Data.Utilities. None of these seem to be used here. Across the data layer, stray imports are being dropped, and small types like the enums and the assembly loader interface are getting files of their own. A dangling using for a namespace that has no types left, or that has moved, stops the build. So the clean fix is to delete the dead directives instead of keeping empty namespaces alive just to satisfy them.

I keep DaldaVia.Common, DaldaVia.Data, DataModel, Properties, QueryLanguage and Security, plus the System and Newtonsoft imports. Before deleting each one, I still need to check whether anything in the file relies on an extension method or type from it, because those are easy to miss. The build is the real test here: the file must compile with the smaller list and serialize exactly as before.